Two test fixtures, the add-in HostSession and the client test setup, each have their own identical private helper that picks a free loopback TCP port for the server's service and update endpoints. We want a single shared implementation so that the test fixtures don't drift apart and any future fix to port selection applies everywhere.

HostSession has a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the assigned port from LocalEndpoint, and stops it. The client test setup contains a byte-for-byte copy. Both call it twice to build the service and update URIs passed to HeliumServer.exe. The duplication is the only reason each file pulls in System.Net and System.Net.Sockets. The shared Programs helper class already holds NewFolder and Start, which the client test setup uses, so it is the natural home. A base class or extension would be heavier and would not fit a static utility.

I'll make FreePort public static on Programs and move the two usings there. Both call sites become Programs.FreePort(), and each fixture drops its private copy and the now-unused usings. Behaviour is unchanged, including the known race where the port can be taken between Stop and the server binding. A quick check is that both suites still start the server and connect.